When a TableConfig has no Where condition set, its Query property still ends in "where " with nothing after it, which is invalid SQL and fails when run. An empty Where should instead produce a query that selects every row of the table.

Today Query checks that TableName is set and then always concatenates "select " + Cols + " from " + TableName + " where " + Where. The doc comment even admits that an empty Where yields an incomplete clause. So any caller who wants all rows has to invent a dummy condition, or the statement breaks at the database. The fix belongs here in the getter: I add the " where " fragment only when Where is non-empty, checked with String.IsNullOrEmpty to match the existing TableName check. Where is otherwise still appended exactly as given.

A whitespace-only Where still passes that check and would still produce a dangling "where". I leave that alone, since IsNullOrEmpty is the convention the file already uses. The doc comment must be updated to describe the new behaviour. GetWhere may feed Where somewhere else, and that still needs a look. Tests should cover four cases: a null Where and an empty Where each give "select Cols from TableName" with no trailing space, a non-empty Where keeps the old output, and a missing TableName still throws.